Two tests, the stock-shelf storage-menu test and the save/load test, each open with the same five lines of setup: load a fresh save, walk to the pizza door, buy two slices, buy the kitchen, add cash and press E twice. The copies can drift apart, and more kitchen tests that need this state are likely. I want that setup written once and shared, with both tests behaving exactly as they do now.

Right now StockShelfOpensTheStorageMenuAndKeepsWhatIsStored and SaveKeepsRoomsJobsAndShelvesAndAFreshSaveHasNone each run the same steps inline. They call "load" and "wait 1", then In(p, PizzaDoor), BuySlices(p), PizzaBuy(p), and finally "cash 20000", "press E", "press E". I'll move this block into a private static helper next to the other helpers near DoorBlocks, and both tests will call it. It takes the Play instance rather than creating one, because each test still builds its own Play and keeps using it afterwards. The steps stay in the same order, so the state each test starts from is unchanged. I'll add a short comment saying what state the helper leaves: a new save, two slices in the pockets, the kitchen bought, standing at its door. From the names, "press E" probably has to happen after "cash 20000" so the purchase can go through, though I'd want to check that in PizzaBuy and the command runner before relying on it.

I'm keeping the helper small. I won't fold PizzaShelf or "press E" into it, because the first test asserts on PizzaShelf's hint text before pressing E, so those steps differ per test. No new test is needed here. The two existing tests must keep passing unchanged, and that is the check that the refactor kept behaviour the same. Other tests that repeat this sequence could switch to the helper as well, but I'd confirm each one runs the exact same steps before changing it.